Controls and panels can't offer mouse events to the diagram today, even though the panel runtime already raises them and already defines their native data. We need mouse events whose data fields line up with that native data, in the same order, and which use the runtime's event indices. Mouse-down needs a filter variant where the handler can discard the click, and only the filter node should offer that choice.

The diagram side only knows key events and the existing control events. The panel runtime raises mouse events through its Mouse*EventBehavior classes, each under a CommonEventIndex value, and it marshals Mouse*EventNativeData. If the editor's marshal type lists fields in a different order from the runtime, or uses a different index, the data will be read wrongly or the handler won't fire. For that reason I'm taking the field order straight from the native data, placing it after the control reference, and passing each event's CommonEventIndex as its index. The field names come from MouseDiagramEventHelpers. I'm not going to make up a separate layout.

The test should compare against the runtime itself. Rather than asserting literal numbers, it checks each EventIndex against NationalInstruments.PanelRuntime.CommonEventIndex.MouseWheel and MouseDownFilter. Then it lists the wheel's fields (Position, Delta, Orientation, Button Modifiers, Modifiers, PlatformModifiers) and the filter's fields (Position, Button, Modifiers, PlatformModifiers, Discard?), skipping the leading reference field. The other edge case is Discard?. It is a filter-only output, so ShouldExposeProperty must return false for it and ShouldExposePropertyInFilterNode must return true. The control's RepresentationType needs to be set so the marshal type can resolve.